After updating itself, the launcher looks for a hard-coded executable name that no longer matches the real launcher. Its path-building also breaks where '/' is the directory separator, because the leading root is dropped. The updated launcher should be found under its configured name and real absolute location, so updates complete instead of failing.

Today both places build a full path string, split it on '/', and hand the pieces to Path.Combine. On Windows, where the path has no '/', this does nothing. Under mono the base directory begins with '/', so the first piece is empty and Path.Combine gives back a relative path. In the launcher-update branch the executable is also hard-coded as efinStockPickUpLauncher.exe. The launcher now ships under a different name, and the config already carries launcher_name. In the client branch fileNameDownload is overwritten on the next line anyway, so the fix there is only for consistency.

I will not split the path. I will pass the whole path as a single-element array and take the name from Utils.Config.launcher_name. This keeps the surrounding Path.Combine shape. If launcher_name is missing from the served config, the path ends at the base directory, so I still need to check the fallback for that case. A test should run a self-update with a newer launcher_version. It should assert that the relaunched process is the configured launcher under the launcher folder, so the test config probably needs launcher_name.